Importing tenants from an XML file has problems. If a tenant element lacks an id, databaseName or databaseServer attribute, the import throws instead of reporting that entry as incomplete. The companies loaded for each tenant also don't get the Business Central base application ID entered on the page, so they carry the wrong value. The file dialog is never released either.

Right now, in LoadTenantsFromXML, each tenant node's attributes are read with t.Attributes["id"].Value directly. When an attribute is missing the indexer returns null, so .Value throws a NullReferenceException. That means the existing string.IsNullOrEmpty check that follows never runs for that case. I want a missing attribute to become null so that check handles it the same way it handles an empty one. A null-conditional would also work, but an explicit null test with the conditional operator keeps the style plain and works on older C# versions. I'll apply it to all three attributes.

Inside the companies loop, each AcceleratorCompany gets its TenantName set but not the base app ID from textBoxBaseAppID. I'll cast company.ErpDatabase to ErpNAVSQLServerDatabase and set BCBaseApplicationID. This assumes every company here uses that database type, which is probably true for this path but still worth a check, because otherwise the cast throws. The open-file dialog should be disposed after use. A using block would be cleaner, but calling Dispose at the end of the handler is enough here. Tests should cover XML with a missing attribute and confirm the base app ID reaches each company.